Ad-backed rewards pay at the wrong moment, and sometimes more than once. At level 11 and above, collecting from the award tip pays x1 as soon as the interstitial is requested instead of when Android replies. Doubling with only a video ready can pay before the video is watched. A reward reply for one ad can also re-run the callback of an earlier ad, for example extending a power ad's time again when the "Lv +5" video finishes. Each reward should be paid exactly once, and only when its own ad reply arrives.

Today the level-11 collect test clicks Collect with an interstitial ready, checks that showAds was sent with adType 1, and then at once expects gold to be 8. So the suite currently accepts payment at click time. The UIAwardTip code decides on the fallback grant by reading m_HasScreenADS and m_HasVideoADS after it has asked for the ad. Those flags probably change once an ad is requested, so the fallback can fire alongside the ad callback. The fix I'm making is to have NewShowInteritals' return value drive the fallback, granting only when that value is 0, in UIAwardTip and in UIRamdomRewardPanel. Rereading the flags wouldn't help, because they describe what is ready now, not what was just shown.

The second cause is in UnityADSClass. m_SuccessCallBack and m_FailureCallBack are never cleared, so a later msgType 1 reply for an ad shown through ShowADSAndReward runs the old callbacks again. I'm resetting both when a show starts and again after a reply has handled them. That way a stale power-ad callback can't add its time a second time when the "Lv +5" video finishes.

The tests need to hold this in place. In the collect test I'll assert that gold stays at 6 after the interstitial is requested. Then I'll send a msgType 1, adType 1, reward 1 reply and only after that expect 8 gold with _CurrentGold at 0. Next I'll run a double with only a video ready. To check gold while the video is showing, WatchVideoFor needs an optional action that runs between the showAds assertion and VideoWatched. There I'll assert gold is still 8, and afterwards expect 14 with nothing left in _CurrentGold. Passing null by default leaves every existing caller unchanged.

For the stale-callback case, the level test will first open the Gain tab and watch the power video on GainPanel row 4. Then it reads Data.PowerDoubleTime, spends the last gold to bring up the "Lv +5" offer, and watches that video. Afterwards PowerDoubleTime must fall within power − 1 and power. That leaves room for the timer to tick down but catches any second extension. The comment there should say the reply leaves the earlier power ad's time alone. The random-bonus test in the other suite does the same check for its free x2: gold is unchanged while the ad shows, then exactly +600 after VideoWatched.